When a pop makes progress on an achievement without reaching its next level, the game still shows an achievement alert for it. Example: a stage mission cleared counts "Mission Done" up from one to two when its next level isn't met. That alert is bogus and can crowd out a real one. Alerts should appear only for achievements that have actually gained a level, and genuine level-ups, such as "Big Pop" on the same pop, must still be announced with the right medal.

Today AddAchievement queues every MissionData it is given. The loop that drains mAchievements creates a UIAchievementAlert whenever an achievementAlert prefab exists, and never asks whether anything was reached. The reporting side seems to hand over any achievement whose count moved, not only those that crossed a level. So a progress step on "Achievement_MissionClear" whose first level is already done, with justAccomplished cleared, still produces an alert. I will add a guard in the drain loop: show the alert only when some entry in achievement.missionLevels has justAccomplished set. I am choosing this over filtering in the callers because it leaves the reporting untouched and covers every caller at once. The entry is still removed from the queue, so the achievements after it keep their order. The doc comment needs updating to match.

The test builds exactly that mixed case. It marks "Mission Done" level one as met with the flag cleared. It then rigs the stage mission as a PopCount with target 2 on the biggest group's star type, so one pop both clears the mission and reaches "Big Pop". It checks that the pop scores 6, that levels[1].count is 1, that the shown alert is "Big Pop" with sprite "Medal_1", and that no further alert appears after waiting 3 more.